Sequenced rows for openings, beams, pieces and frames currently carry a group identifier in their first marker field, on top of the pass or order index in the second. That value should no longer be attached to these rows: the first marker should stay at whatever the row object defaults to, so later processing is not influenced by the group value.

In the four builders, for openings, beams, pieces and frames, each row is filled in the same way. I copy world Z into GDoub15 and GDoub16, copy the codes into SeqLevels, set Marker2 to pass.Index() or to piece.uo / frame.uo, add the items or a ToolEntry, and append the row to its list. On top of that, each builder also writes Marker1: opening.Group, beam.Group, piece.ug or frame.ug. That group assignment is what has to go. Marker2 and everything else on these rows stay as they are.

The simplest approach is to delete the four Marker1 assignments. Setting Marker1 to some explicit sentinel would be the other option, but that would bake in a value that the row type itself should own. I still need to check what the row class initialises Marker1 to. I also need to look through the project for readers of Marker1, because anything that groups, sorts or splits rows by it would now see the default value in every row. Child rows, such as rowLead and rowChild, never had Marker1 set in these paths, so they are not affected. A test should build one row of each kind and check that Marker1 equals the default while Marker2 still holds the pass index or uo.